The flag that records whether the helicopter-arrival cut scene at the home safe area has been shown is misspelled "Save" instead of "Safe", in both the private field and its public property. The property also uses a lowercase "ph" prefix, unlike its sibling `_pHasShownOpeningCutScene`. The misspelling suggests the flag has something to do with saving, which is misleading next to save/load code. Rename both so they say "safe area" and follow the existing `_p` property convention. Gameplay, persisted values and the PlayerPrefs key must stay exactly as they are.

GameManager keeps a static bool, `_hasShownArriveAtSaveAreaCutScene`. It is read from PlayerPrefs under `SK_SHOWN_SAFE_AREA_ARRIVING_CUT_SCENE` when the game loads. It is written back under the same key when the game saves. The helicopter arrival coroutine sets it to true just before switching to `HOME_SAFE_AREA`. It also picks the resume state: during the FTUE at haven 0, once the opening cut scene has been shown, a true flag means `RESUME_SAFE_AREA` and a false one means `HELICOPTER_ARRIVE_HOME_SAFE_AREA`. Everything around it, including the constant, the enum values and the comments, says "safe area". Only this field and its property say "Save".

The cause is a typo in the name, plus an inconsistent prefix on the getter. The getter is `_phasShownArriveAtSaveAreaCutScene`, while the opening cut scene property is `_pHasShownOpeningCutScene`. Next to `LoadSave`-style code, "Save Area" reads as if it had to do with save data, which it does not.

I'll rename the field to `_hasShownArriveAtSafeAreaCutScene` and the property to `_pHasShownArriveAtSafeAreaCutScene`. One option is to keep the old property as an obsolete alias. That isn't worth it: the property is on a partial class used inside one project, and a clean rename gives a compile error at any missed use instead of leaving two names around. I also won't touch the PlayerPrefs key constant, even though it's next door. It is already spelled correctly, and changing its value would reset the flag for existing players, who would see the arrival cut scene again.

Inside this file the field is used in six places: the declaration, the getter body, the resume-state expression, the load, the save, and the coroutine assignment. The coroutine assignment is also in this file. All of these need the new name. Since GameManager is a partial class, the field may also be touched directly from other partial parts, and the public property may be read from UI or other systems. I still need to search the whole project for both old identifiers. The compiler will flag any I miss, but serialized or reflection-based references would not be caught that way, so a plain text search is worth doing. A static property is not serialized by Unity, so scene or prefab data should probably not be affected.

Edge cases are few because behaviour doesn't change. The one real risk is persistence. The saved key and the `1`/`0` encoding must stay the same, so a player who has already seen the arrival keeps resuming into `RESUME_SAFE_AREA`.

A test should cover three things. A saved value of 1 under `SK_SHOWN_SAFE_AREA_ARRIVING_CUT_SCENE` should load as true through the new property. A saved value of 0 in the FTUE at haven 0, with the opening cut scene already shown, should still resume into `HELICOPTER_ARRIVE_HOME_SAFE_AREA`. Finishing the arrival coroutine should set the flag and write 1 under the same key. Mainly, the project should compile with no references to the old names left.